In the horizontal range selection control, the highlighted grab area for resizing is drawn in the wrong place. It sits off to one side instead of along the selected band. It should sit as a narrow strip on the right edge of the band, matching the band's height.

The main band is built from points where X spans the visible width and Y is Value1 or Value2. So Value1 and Value2 are Y values, and the band runs the full width between them. The helper points screenFirstYMin and screenSecondWithMaxYMinPlusHeightMinusResizerBorder are built the other way round. They use the values as X and visible.YMin, or YMin plus Height, as Y. That is the layout a vertical range would use. The highlight rect then becomes a 10-pixel strip below a position that has nothing to do with this band.

My fix is to build those two points exactly like the main band's corners. Then the highlight runs from the right corner's X minus 10 to that X, and from the first point's Y to the second point's Y. I could reuse screenFirst and screenSecond directly, but the separate helpers are probably the intended seam, so I correct their construction and keep their odd names. Rect normalises its corners, so it does not matter which value maps higher on screen. A test should check that, when CanSelect is true, the highlight has width 10, shares the main rect's right edge and vertical extent, and works when Value2 is less than Value1.